The shared change-notification types now live in a common management namespace, and this concrete-bending inspector no longer builds cleanly against them. It needs to resolve them without ambiguity and still update correctly when meshing finishes or the mesh is deleted, so users see current meshed-plate information.

Right now the inspector uses `ChangeType` unqualified in several checks: `MeshingDone`, `Data`, `Units` and `Criteria`. Other files in this area now import `IXRARIX.Data.Management` and alias `Change` back to `IXRARIX.ConcreteBending.Data.Change`. That suggests same-named types are probably visible from both namespaces. Rather than qualify every comparison, I'll add one alias that pins `ChangeType` to `IXRARIX.Data.Management.ChangeType`, the same approach the results inspector takes. That keeps the condition lines readable, and the `Data`/`Units`/`Criteria` branch stays untouched.

The meshing branch currently calls `Refresh("MeshedPlates")`, which refreshes only that one property. `Refresh` probably no longer takes a property name. The results inspector's callback now discards its argument and calls `this.Refresh()`, which points the same way. So I'll call `Refresh()` and rebuild the whole inspector. That is broader but still correct, and it also covers anything else that depends on the mesh.

The `change.DeleteMesh` path goes through the same refresh, so it needs checking too. A test should confirm that both a `MeshingDone` change and a `DeleteMesh` change leave the inspector showing the current meshed-plate state.